Three things in the driving game are broken. AI cars brake constantly: their top speed is so low that almost any motion counts as over the limit, so they never drive under power. The AI path gizmo leaves the route open and never draws the segment from the last waypoint back to the first. Finishing level 1 after level 2 is already unlocked lowers the saved progress back to 1, so players lose unlocked levels. The truck's parking check also keeps running after the parking spot has been destroyed. All of these should behave as players and designers expect.

Start with the AI car. AICarScript has a private topSpeed of 0.1f. Any real currentSpeed exceeds that, so the car cuts motor torque and applies decellarationSpeed to the rear brakes almost right away. The existing test hid this. It checked full motor torque only on a frame where the wheel rpm was still zero, and then expected a car at currentSpeed 72 to be braking. I am raising topSpeed to 150f. topSpeed is private, and I would rather not widen the component's public surface just to make it testable. The test therefore has to pick rpm values that land on either side of the limit. With wheelRL.rpm at 500 the speed reads 72, so the car should keep 500 motor torque on every wheel and zero rear brake torque. At 1250 rpm it should be well past 150, so motor torque drops to zero and both rear brakes read 10. I am dropping the old zero-rpm check because it says nothing about the limit.

AIPath's gizmo loop runs for i from 0 to path.length - 1, so it always draws one line fewer than there are waypoints. The route is a loop, and designers need to see the closing segment from the last point back to the first. Changing the bound to path.length gives four lines for four points. The comment above the loop talks about drawing to the previous point starting at i = 1, which does not match a loop starting at 0. The loop body needs a look to confirm how it picks the partner point, so the wrap-around from the last point to the first is actually what gets drawn. The test should pin down the exact ordered pairs, ending with the segment from the last waypoint back to the origin. Since the path is drawn twice, it should also check that the line count goes from 6 to 8 while path.length stays the same.

TruckCollider writes 1 to "level1" whenever scene 1 is finished, with no regard to what is already stored. Scene 2 writes 2, so replaying level 1 after level 2 downgrades progress. I am only letting scene 1 write when the stored value is below 1, so an existing 2 survives. Clamping with a max on both scenes would also work. The narrower condition, though, keeps the scene 2 branch untouched and the intent easy to read.

The truck's Update also has a latent crash. After parking, it calls DestroyImmediate on Parking.gameObject. On the next frame, Vector3.Distance reads Parking.transform on a destroyed object. The test already runs two frames after moving the truck into range, so this path is real. An early return when Parking is falsy handles both the destroyed case and an unassigned field.

For the parking test, I am parameterizing on the pre-saved value and the expected result. Scene 1 from 0 should give 1, scene 2 from 0 should give 2, and scene 1 with 2 already saved should stay at 2. Before parking, the stored value should equal whatever was saved. After parking, it should show "Finished", the complete panel active, levelfinished set, the Parking object gone, and exactly one interstitial ad.

I am not checking scene 2 with a higher value already saved. There is no level beyond 2 here, so that case would test nothing new.